The shared context exposes the isotropic display-mode values (Fixed, Scrollable) under a field named Gh. The name is cryptic and tells a reader nothing, so code that checks a container's DisplayMode against it is hard to follow. Give this member a descriptive name that says what it holds, keeping behaviour exactly the same.

The shared context declares a public field of type visuelems.IsotropicTypeValues named Gh. In this file it is created in the constructor alongside Trig and ElementRefs, and it is initialised by a __Init(this) call in the init sequence. Elsewhere, container code compares DisplayMode against Gh.Fixed and Gh.Scrollable in GetUpdateRects, SetStaticState, VisitContainer, OnUpdateNeeded and ComputeChildRect. The comments there even have to say "the mode compared against Gh.Fixed" because the name explains nothing. Renaming the field to match its type, as IsotropicTypes, makes those checks read for themselves. I could add a well-named alias and keep Gh, but two names for one object invites drift. A plain rename is cleaner because every use sits in generated project code I can update.

So the field declaration, the construction and the __Init call here, and every comparison and comment in the container code must all move together. Any remaining reference to Gh stops compiling, which makes it easy to find. Construction order and init order stay as they are, so nothing changes at runtime. Before finishing I still want to search the rest of the project for leftover Gh uses. A test should confirm that DisplayMode comparisons against IsotropicTypes.Fixed and IsotropicTypes.Scrollable give the same clipping, scaling and scroll-bar behaviour as before.